Several test classes each declare their own copies of the same helper properties: one for the player component, one for the game manager, and in two of them one for the main camera's position. The copies are identical, so any change to how the player or the camera is found has to be made in every class, and the copies can drift apart. The helpers should live in one place and be shared by ClassicTests, ModeTests and ColossusTests, with the tests behaving exactly as they do today.

Today ClassicTests and ModeTests each define three private static properties at the top of the class. Player returns Play.Find<PlayerControl>("Player"). GM returns GameManager.GM. Camera returns the position of the GameObject named "Main Camera". ColossusTests has the same Player and GM but no Camera, because it gets at the camera through its own Vignette property. All of them are re-evaluated on every access, which matters since scenes reload between tests. The static Play class already holds Find<T> and Put, and every test class already calls into it.

The cause is simply duplication. Play is already the natural home for helpers that look things up in the running scene, so I am moving Player, GM and the camera-position accessor into Play as public static expression-bodied properties. Each test class then imports them with "using static Play;". That keeps the call sites short, so the tests still read "Player.transform.position" and "GM.score", and the lookups are the same expressions as before. I considered a shared base class for the tests, but these are plain xUnit classes with no common ancestor. A static import is lighter and fits the way Play is already used.

The one thing that cannot move as is is the name Camera. Once it is a member of Play and imported with a static using, an unqualified Camera would clash with UnityEngine.Camera, the type. Every one of these files imports UnityEngine, and C# name lookup would find both the type and the imported property, which makes the name ambiguous. That mix-up is confusing at best and a compile error at worst. The property also returns a Vector3, not a camera, so I am renaming it CameraPosition, which says what it is. That means rewriting every Camera use in ClassicTests, including the pause test that stores it in a local named camera and compares against a whole Vector3 of (500, 500, -10), and both uses in ModeTests. The local variable named camera is lowercase and stays as it is.

The Play helpers have to be public, because members of a static class imported with a using static directive must be accessible from the test classes. Play itself is declared static class with no modifier, which makes it internal. Since the tests live in the same assembly, that is probably fine, and it already works for Find.

Other members stay in their classes because they are specific to those suites: Tagged, Balloon, NearestBalloon, Spark and ColossusTests' Vignette. The existing explicit "Play.Start(...)" and "Play.Find<...>" calls still compile under the static import, so I leave them alone rather than churn unrelated lines. I also need to check whether any other test class declares its own Player or GM. A class-local member would shadow the imported one, which is harmless but leaves the duplication in place, so it is worth removing wherever it appears.

No new test is needed. This is a pure refactor, and the existing suites are the check: every assertion on Player, GM and CameraPosition should pass unchanged. That includes the frame-count comparisons of the camera's x position and the paused-camera Vector3 equality. If any of them fails, the shared lookup is behaving differently from the per-class one.